The local holding the progress bar's root is named `sliderTransform`, yet `DefaultControls.CreateSlider` returns a GameObject, not a transform. That reads oddly next to the `.transform` accesses on it. Rename it so the name matches the type, with no change in behaviour.

This block builds the progress slider. It calls `DefaultControls.CreateSlider`, names the result "Progress", parents it under `transform`, takes its `Slider` into `progress`, tints the fill image with `GarrovanUiTheme.Primary`, and then lays out its `RectTransform` with centred anchors, a position of (0,-82) and a size of (320,14). Everything is done through a local called `sliderTransform`. The value is really a GameObject, which is why the code has to write `sliderTransform.transform` twice. The name suggests a Transform and makes those accesses look redundant or wrong.

I'll rename it to `sliderObject` at all four uses and leave everything else alone. Renaming the cast `t` instead, or storing the transform directly, would change more than needed. The local lives only in this block, so nothing else has to change. No test is needed beyond confirming the slider still builds and lays out as before.